When the first vapour-pressure option is selected, the series dropdown does not offer the humidity series. This happens both when the form opens and when the user switches back to that option. Option 1 should list the humidity series in the same way option 2 does, starting from a blank entry, so the user can pick a humidity series for that method without first toggling to another option.

Today the vapour-option handler rebuilds cmb_3 only when nVapor is 2 or 3. It clears the list, adds a blank vTipoDuploObjeto, then adds losItemsHumedad for option 2 or the dew-point items for option 3. Option 1 never passes through that block, so cmb_3 keeps whatever it held before. On a fresh load that is nothing useful. Switching from 3 back to 1 leaves the dew-point list in place. I'm widening the condition to every option except 4, and making the inner test "not 3", so options 1 and 2 share the humidity branch. The existing comment still holds for option 1: clearing resets the selection to -1, so selecting index 0 afterwards raises cmb_3_SelectedIndexChanged and drops the earlier pick. The comment needs updating to say which options list which series. Option 4 still skips the block.

The load routine has a second problem. It sets nVapor = 1 and checks optVapor_1 early, next to the method setup, before the humidity list and the combos are filled. If the handler ran there, it would load an empty losItemsHumedad. I'm moving those two lines after the combo initialisation, just before miProceso.StartInfo.FileName is cleared ahead of DaButi. I still need to check whether optVapor_1 is already checked in the designer, because then setting Checked raises no CheckedChanged, just as the comment warns for optMetodo_1. A test should open the form and confirm that cmb_3 shows the blank entry followed by the humidity series. It should also cycle 1→3→1 and check that the list swaps correctly and that the selection resets to index 0 each time.